The section-type drawing in the picture box disappears whenever the box repaints. Under Mono, clicking on the form or dropping a list over it wipes it. The section should stay visible after a row is selected, after "+", "-" and "Refrescar", until something replaces or clears it.

The drawing routine in cTab_SeccionesTipo currently gets a Graphics from aPictureBox.CreateGraphics() and clears the box with a second CreateGraphics call. That paints straight onto the control's surface. Nothing retains it, so any repaint erases it, and under Mono repaints happen often: a click on the form or a dropdown list over the box. I could hook the Paint event and redraw each time, but that means keeping the section state around for a callback. Rendering into a new Bitmap the size of the box, assigning it to aPictureBox.Image, and drawing on Graphics.FromImage is simpler. The control then redraws the image on every repaint by itself. Creating a fresh bitmap per call also gives each drawing a distinct Image object, which a test can check.

Other code has to move with this. frmPerfilesTrans clears the box through CreateGraphics too, and it should set Image to Nothing so "Todos" really empties it. frm_SeccionesTipo should draw the selected type when FillDGrid picks a row. The test should assert that a row click, "+", "Refrescar" and "-" each leave a new Image and that the centre pixel is the black axis. It should also check that choosing "Todos" leaves the image null. I probably also need to dispose the old bitmap or the Graphics.